Searching for a table that does not exist in the data set gives wrong results. The search functions do not report a miss. They quietly search the last table in the set and return its matching rows as if it were the table asked for. A search that fails partway can also leave its results file in the user's tmp folder held open, which blocks later searches that write to the same file. A search on an unknown table name should return null, with no other table touched. A failed search should leave no file held open.

Most of the search helpers in this class start the same way. They turn the table name into an index by walking `tSourceData.Tables` with a `while (i < tables.Count - 1)` loop that breaks on the first matching `TableName`. Because the bound stops one short, a name that matches nothing leaves `i` at `Count - 1`. The code after the loop then picks up the last table and searches it as though it were the one asked for. With two tables and a bogus name, the caller gets rows from the second table. Only an empty set fails, because `tables[0]` throws and the catch returns null. One variant checks `tables.Contains(text)` first and then `tableindex` when it is in range, so it only reaches this fallback after both miss. When it does, it has the same fault.

The root cause is the off-by-one bound. If the loop runs to `tables.Count`, a miss leaves `i` equal to `Count`. The index lookup that follows then throws, and the existing catch turns that into a null return, which is the outcome callers should see. I could add an explicit "not found" branch instead. But every helper already relies on an exception reaching the catch for other failures, and routing the miss the same way keeps the change small and the contract uniform. The comments that describe the old fallback to the last table have to be rewritten to say that a miss throws.

The second problem shows up once a miss really does throw. Several of these helpers create an `XmlTextWriter` on the results path under the user's tmp folder before the table lookup. If the lookup or anything else before `xmlTextWriter.Close()` throws, the catch returns null and the writer is never closed. The file stays open, and a later call that writes the same file name can fail. The starts-with variants index `tSourceData.Tables[text]` directly, so a missing name probably gives null and `.Copy()` fails, which leaves the same open handle.

I could wrap each writer in a using block or close it in the catch. Instead I will point the writer at a `MemoryStream` and write the bytes to the results path with `File.WriteAllBytes` only after `Close()` succeeds. That way a failed search opens no file and leaves no half-written XML behind. The file from the previous successful search stays as it was, rather than being truncated. `SendtoDataGrid` and anything else that reads the path afterward still find a complete file, written before they run. Result sets are probably small enough that holding them in memory is fine. Helpers that never write a file only need the loop bound fixed.

The same pattern exists in the sibling class in another file, with `for` loops over `datatableCollection.Count - 1` and an `XmlTextWriter` on `savename`. It needs the same two fixes so both code paths agree. I will also check every other helper in this file that scans with the same loop, including those that return rows instead of writing XML, so none keeps the old bound.

For tests, the key point is that `Search2` on a set loaded with real tables, given a name such as "lakes" that is not in it, returns null rather than rows from the last table. That needs asserting through both classes. The existing assertions that a valid search still writes the results file and returns the right rows should keep passing, which shows that writing through the buffer did not change successful output.